The graphics context's path-fill method is called `iaw`, a name that says nothing about what it does. It is used across the renderers: 3D chart cuboid faces, shape classes like Pill, Can, Scallop and Corner, diagram frames, chevrons and bars, label and text outlines, and the text effects. Anyone reading these call sites has to look up the interface to learn that `iaw` fills a path with a brush. The method should be renamed `FillPath`, matching the `Graphics` convention, so that rendering code reads plainly. No drawing behaviour should change.

In the cuboid-drawing code of this Charting16 class, each visible face follows the same sequence. It builds a `GraphicsPath` with `AddPolygon` over four of the eight `corners`, gets a brush, calls `context.iaw(brush, path)`, and disposes the brush. The second face of each pair gets its brush from `fill.aaub(path, 0.5f)`. Edges are stroked with `imethod_16` using corner coordinates, some before the fill call and some after, under the `pen.Color.A != 0` check. So `iaw` is the interface's path-fill operation. It takes a brush and a path, like `Graphics.FillPath`. The name gives no hint of this.

The need is readability. Every renderer that fills a path goes through this method, so the meaningless name repeats in charting, shapes, diagrams, outlines and text effects. The sibling member `iav`, which takes a brush plus x, y, width, height, is an ellipse fill and is being renamed `FillEllipse` in the same sweep. `FillPath` follows that convention and the one in System.Drawing, so the call reads as what it is.

I'm renaming the interface member itself and not adding a well-named wrapper that forwards to `iaw`. A wrapper would leave two names for one operation, and the old one would keep turning up in new code. Renaming the declaration makes the compiler report every call site I miss, which is what I want for a change this wide. For the same reason I'm not touching `imethod_15`, `imethod_16`, `imethod_18`, or odd helper names like `aaub`. They are unclear too, but keeping this to fill methods keeps the change easy to check.

In this file the edit is mechanical. There are sixteen call sites across the face pairs, and each keeps its brush argument, its path argument and its position relative to `Dispose` and the edge strokes. The paths, brush creation and stroke logic stay exactly as they are. Argument order doesn't change, so no call needs reordering. The other call sites follow the same rule. That includes the loop in Rendering2 that fills every `PathPaint` with a non-null brush before any pens are stroked, so the existing fill-then-outline ordering and its comments stay true.

What else has to change: the interface declaring `iaw`, and probably every class implementing it. That could be a GDI+ backed context plus any recording or export contexts, and each implementation needs the new name. I still need to check whether anything reaches the method by name through reflection or a string. I also need to check whether an implementing class already has an unrelated member called `FillPath` with the same signature. That would collide, or it would quietly bind to the wrong method. The `Graphics`, `GraphicsCanvas` and `graph` receivers in the other files are presumably the same interface type, but I'll confirm each one compiles against the renamed member and not some other `FillPath`.

Behaviour should be identical, so testing means proving nothing moved. The solution must build with no remaining reference to `iaw`. Rendering a 3D bar chart with visible cuboid faces, plus a few shapes like Pill and Can, should give pixel-identical output to the current build. Faces should be filled with their half-shade brushes and edges stroked where the pen's alpha is non-zero. If an existing image-comparison test covers these renderers, it should pass unchanged.